Asset folder paths throughout the editor are built by gluing the startup path to hard-coded backslashes. This only works where backslash is the directory separator, so particles, sounds, animations, HUD resources and other assets are not found elsewhere. Paths should resolve on any platform.

In this file, the particle list is built from Application.StartupPath plus a literal "\Particles\Common\" string. Each found file is then shortened by replacing StartupPath plus "\Particles\" with nothing, which leaves a path like "Common\fire.txt". On a system where the separator is not a backslash, the search folder is wrong. The prefix also never matches, so the short path would stay absolute. I'll build both with Path.Combine. Because the Replace depends on an exact prefix match, I'll append Path.DirectorySeparatorChar so the stripped prefix ends with a separator just as it does now. I'll keep the separator on particleDir too, in case GetParticleFiles expects it.

The same concatenation pattern appears in many other files: Sounds, Animations, Resources (HUD), Textures, Characters, Objects, and asset-path relativizing. All of them need the same treatment. Where code later formats "{0}{1}.hud" onto a directory, the trailing separator has to be kept. A test should check that the stored short path is relative ("Common/…" or "Common\…" depending on platform) and that the Common folder is actually searched.